The Realm-backed service classes carry naming leftovers and needless temporaries. One example is an address deletion method whose local variable is called "notification". These make the code harder to read and review. The wanted outcome is clearer names and simpler assignments, with behaviour unchanged.

In the address service, the constructor decodes the Base64 password from secureAuthStore into a local encryptionKey and only then assigns it to config.EncryptionKey. That temporary adds nothing. In Delete(string id), the AddressRealm that FirstOrDefault finds is stored in a variable named notification, probably copied from the notification service. Someone reading it could think the wrong entity is being removed. I want to assign the decoded key straight to config.EncryptionKey and rename the variable to address. The null check, the write transaction, Commit and Refresh all stay as they are.

The same cleanup fits the sibling services. They have temporaries just before a return, locals that are assigned but never read, and names like tt, spm or payInTaxi. I'll tidy those the same way. The logic stays the same, so a useful test is to delete an existing id and a missing id, and check that deletion still works and a missing id is a no-op.